The account edit form no longer matches the account enums in the business object layer. It still refers to type, category and write-off method values by names the enums no longer use, such as Debit/Credit, NonItem, ByBalance, ByRevaluation and AdvancedCostControl. The form should fill its three combo boxes, and decide when the account name is editable, using the current values: Active/Passive, Financial/Item/DebitorCreditor, and None/FIFO/LIFO/Avarage. Until it does, the form does not build against the current enums, and its captions and category logic drift from the other account views.

The form's setup code clears and refills three combo boxes. Each entry is the translation of an enum member's ToString(), passed through MyVELVETRO_Tools.TranslateString with LocRM. The form then sets SelectedIndex straight from MyAccount.AccountTypeInt and AccountCategoryInt. The category value also drives behaviour in three places. Loading makes textBoxName read-only unless the category is the "plain" one. The category SelectedIndexChanged switch clears OA_ItemID and OA_DebitorCreditorID and re-enables the name for that case. A fallback branch resets MyAccount.AccountCategoryInt to it. All of these name members (Debit, Credit, NonItem, ByBalance, ByRevaluation, AdvancedCostControl) that no longer match the names the other account screens are moving to.

The cause is naming drift. Each form grew its own idea of what the enum members are called: DT/KR, ActiveAccount/PassiveAccount, Simple/Composite, CHART_OF_ACCOUNTS and so on. The related screens are now being aligned on one set of names: Active and Passive; Financial, Item and DebitorCreditor; None, FIFO, LIFO and Avarage. This form has to follow, or it probably won't compile against the shared OA_BusinessObject enums.

I rename the references and change nothing else. I could map the old names through a lookup table, or keep hard-coded strings, but the code already relies on ToString() as the translation key and on (int) casts for indexes. Keeping those patterns and only changing member names is the smallest consistent step. It also matches how the sibling forms are being updated. "Avarage" is an odd spelling, but it has to match the member name exactly. Fixing it would mean changing the enum and its resource key, which is a separate matter.

The main edge case is ordering. Items are added in a fixed sequence and then selected by the raw integer, so Active/Passive, Financial/Item/DebitorCreditor and None/FIFO/LIFO/Avarage must sit in the same order as their enum values. One of the other screens indexes its arrays by (int) enum value, and this form assumes position equals value. I still need to confirm the enum declarations put Financial at the position the first combo entry takes. I also need to confirm that accounts already stored with integer categories keep their meaning, which they do only if the underlying values did not shift. The read-only rule hinges on a comparison with (int)AccountCategoryENUM.Financial. If the numbering is wrong, Item and DebitorCreditor accounts would let the name be edited.

Beyond this form, the resource files behind LocRM need a look. TranslateString looks up by member name, so there should be entries for Active, Passive, Financial, FIFO, LIFO and Avarage, or the combos will probably show raw names. The other account views are changing in step. Any remaining place that still uses the retired names has to be found, since the build will flag each one.

A test should open the form for one account of each category. It should check that the category combo shows the right translated entry, and that textBoxName is editable only for Financial. It should also check that switching the category to Financial clears OA_ItemID and OA_DebitorCreditorID. For type and write-off method, saved integer values should round-trip to the same combo positions and captions.